Selecting the EmptyHead, ErrorSimulator, MaintMoveToWipeIn, MaskAlert or ParameterDominationOperation primitives in the operation editor fails today, because no view is provided for them. Each of these primitives should show its own editing view, like the primitives that already work.

The factory switches on OperationPrimitive and returns a view per case, for example SaveDataToZipFileView for SaveDataToZipFile. Any value without a case falls to the default branch. Its comment says that branch is reached by enum values added without a view, and that the message carries the value. Those five primitives exist in the enum but have no case, so they end up in the default branch. The fix is to add one case per primitive, each returning a new view from Views.Primitives. That follows the existing pattern, so I don't need a generic fallback view that would hide future omissions.

The EmptyHeadView and ErrorSimulatorView code-behind classes are being added as plain UserControls. The other three views and all the XAML still need to exist, or the build breaks. A test should loop over every OperationPrimitive value and check that the factory returns a view instead of hitting the default branch, so a new primitive without a view fails immediately.